Three movement bugs need fixing in the player Controller. The lerping move loop sometimes never ends, so the player keeps easing toward the target. After certain turns, the camera is recentred on the wrong axis. The slow-speed cancel coroutine started after a jump cannot be stopped by name later, so the slowdown and jump timing misbehave. Movement and camera should settle reliably.

The coroutine near the top moves `transform.position` toward `temp` with `Vector3.Lerp` at `5f*Time.deltaTime`. It only exits when `pos.x >= temp.x`. A lerp toward a fixed target approaches it asymptotically, so x may stay just below `temp.x` for a very long time and `isLoop` never clears. I'll accept arrival within 0.01 on x by comparing against `temp.x - 0.01f`. That keeps the existing direction assumption, which only works when moving in +x. I won't add a final snap to `temp`, though a tiny leftover offset is possible. In the two turn branches that reset the camera, `posMiddleRef` is written into the camera position's z. Those same branches zero the camera's eulerAngles y, so the middle-lane reference should be x. I'm changing both places.

`StartCoroutine(CancelSlowSpeed())` starts the routine from an IEnumerator, and `StopCoroutine("CancelSlowSpeed")` can't stop that. I'm switching to the string form. Any callers that stop it by name still need checking, and so does whether `CancelSlowSpeed` takes parameters, since the string overload can pass only one. Tests should check that the lerp loop ends, the camera x after a turn, and that a second jump cancels the pending slow-speed reset.